The dashboard's Start charging button, when used over Bluetooth, does not behave like a real manual start. The wallbox should start charging when it is connected directly. Because this is a manual start, it should be refused in OCPP mode, when autostart is on, and when scheduling is on with no schedule currently active. It should still be allowed when no session exists yet.

Right now the page name StartCharging in DeviceCommand is an alias for Start. StopCharge maps to Pause and PlayCharge maps to Play. The Bluetooth start therefore probably sends a command the wallbox does not treat as beginning a car charge. I want StartCharging to alias CarCharge instead, since that is the command that actually starts charging the vehicle. Changing only the alias keeps every page that uses StartCharging working, without touching each call site.

The compatibility check still has to treat the new mapping as a manual start. CanExecuteBleCommand needs to refuse it when IsOcppMode, Autostart, or Scheduling with no matching schedule is set, and allow it for a plain attribute. That gating probably needs a look in WallboxCommandsCompatibilityService. A unit test should pin down all four cases, using an empty schedule list as the edge case and an empty set of command compatibilities. A dashboard script test should cover start and pause over Bluetooth. With Bluetooth off, resume should go through the backend.